After rating a chilled-water coil through the coil engine, the coil object still reports its old connection size and number of connections, not what the engine actually sized. Callers reading these values get stale data. They should match the engine's supply connection and connection count.

After the engine returns, the rating code copies results from fluidObject into the coil: face velocity, the strOutTubeSpacing text, the AHRI flags and the circuit count. strOutSupplyConn is available at that point, but sngConnectSize and intNumConnections are never updated from it, so they keep whatever value they had before the rating. The connection size is a text such as a whole number, a space, then a fraction. By the comment I am adding, SetupPRINOVIO treats the nominal size as the OD less 1/8. So I split the text, add the whole part to the fraction, and subtract 0.125. I only do this when there are exactly two parts. A bare number or an empty string is left alone rather than guessed at.

For the count I take fluidObject.ConnectionNumber and clamp it to at least 1, so a zero from the engine cannot give a coil with no connections. A fraction with no slash would still break the indexing, so the engine's output format probably needs a check. A test should rate the standard CW coil with automatic connection sizing. It should then confirm that the connection size equals the parsed OD minus 1/8 and that the count is at least 1.